When the referred payload is replaced in the configured payloads collection by a new item with the same UUID, the helper re-resolves the reference but keeps its old subscriptions and old payload reference alive. This can leak handlers or double-fire events. The replacement should leave the helper tracking only the new payload.

Right now, when a collection change brings in a payload whose UUID key matches the one behind referredPayload, the handler calls ReferringKey_PropertyChanged with "Value" so the reference resolves again, then returns. Before that call it leaves the old state in place: referredPayload still points at the outgoing payload, and the handlers on trackedConfiguredPayloads (CollectionChanged) and trackedUUIDKey (PropertyChanged) stay attached. If the re-resolution subscribes again, handlers probably pile up on the same collection, and the handler on the old UUID key keeps the replaced payload alive and can still fire for it.

I plan to tear that state down first, inside the replacement branch. I'll null referredPayload, unsubscribe ConfiguredPayloads_CollectionChanged and clear trackedConfiguredPayloads, and unsubscribe ReferredUUIDKey_PropertyChanged and clear trackedUUIDKey, with a null check on each subscription. Then the re-resolution starts clean. I still need to confirm that ReferringKey_PropertyChanged sets all three again. A test should replace the payload and check that one collection change fires the handler exactly once, and that changing the old payload's UUID key no longer reaches the helper.